The dialog controller keeps the lines of the current conversation in a private field named `DLLlist`. The name is unclear: it reads like it has to do with a library file rather than dialog text, and it makes the playback logic harder to follow for anyone maintaining it. Please give that field a name that says plainly what it holds, the dialog lines for the current group. Behaviour must not change at all: same lines, same order, same icons, sounds, timings and text.

In `Start`, the controller fills `DLLlist` from `LBase.ListAllObject<ETelnetDialog>()`, keeping only the entries whose `Group` equals `dialogtagnu`. The comment there says the lines play in the order the list returns them. In the update loop, while the list's `Count` is greater than `count` and `next` is set, it reads the current entry's `Icon`, `Sound` and `Text`. When `Sound` is non-empty, it plays the sound, loads the clip from "SoundClips/TelnetDialog/" and sets `SoundTime` to the clip length if the clip loads. Otherwise `SoundTime` is 3. Then `next` is cleared. Nothing about this is broken. The only problem is that the field name says nothing about what it holds.

I am renaming the field to `dialogLines` and leaving everything else alone. I considered going further, for example caching `dialogLines[count]` in a local instead of indexing the list several times, or tidying the ShowText call that appears in both branches. I am keeping this change to the rename so it stays a pure rename and is easy to review. The field is private, so no other file should refer to it. Still, I need to make sure every use inside this class is updated, including any uses further down the file past the parts I am editing. If one is missed, the build fails, which at least makes the mistake obvious.

There is no behaviour to test beyond the fact that the code compiles. A quick play-through of one dialog group should be enough to confirm it: the lines appear in the same order, with the same icons and text, and with the sound length or the three-second default for timing.